The batch-processing code in RRMain carries clutter. A dictionary meant to list user profiles is declared but never used, and the reader for each folder's batch.xml has an unclear name, xCout. Tidy this up so the code is easier to read and maintain. Folder processing and what gets logged must not change.

Inside the `batchFolders.Count > 0` branch, `dicProfiles` is declared under a comment about listing all user profiles. In what I'm changing it only ever gets initialised. I should still search the rest of the method to confirm it is never read or written later before I delete it. If nothing else in the file uses `Dictionary` or `List`, I can also drop the `System.Collections.Generic` using. I need to check that the compiler agrees on that.

The reader that loads batch.xml into `xZALMETRO` is called `xCout`, and that name says nothing about what it reads. Renaming it to `batchReader` makes its role clear. The try/finally stays exactly as it is: load inside the try, then close the reader and null it in the finally. Resource handling is unchanged. I'm not switching it to a `using` block, because that would change behaviour in a cleanup pass. This is a pure refactor, so no new test should be needed. The build must succeed, and an existing run over a sample batch folder should still pull CaseID and Name out of batch.xml.